Negative whole-number values lose their sign when they are parsed into digits for a field, so -42 becomes 42. The overload that ignores blank input also sets the field through a different path from the other by-name setters. Negative values should keep their sign, and this overload should take the same by-name path as the rest.

The digit-extraction loop walks the characters of the field value. It appends each digit to fieldValue_Digits and stops at the first '.', and any other character is silently skipped. A leading minus sign is therefore dropped and the result is positive. I want to accept '-' only while fieldValue_Digits is still empty, which keeps a leading sign and still ignores hyphens that appear after digits. The edge case is input that is just "-", which leaves fieldValue_Digits as "-" alone. How the later conversion handles that still needs a look.

In the overload that keeps the existing value on blank input, the call currently resolves getFieldDescriptor(fieldName) itself and passes that to setField_IfDifferent. I'll route it through the by-name setField_IfDifferent overload with the boolean argument set to true. What that flag means should be checked against the overload. Tests should cover "-42" and "-3.7" both keeping their sign, "4-2" not becoming negative, and blank input leaving the field unchanged and returning false.